The comment code has redundant float casts. In the camera-quality ratio, both operands of the division are cast to float even though one is enough. In the like-reward calculation, an int is cast to float just before it is multiplied by a float literal. This is part of a wider cleanup, and the casts make the code noisier than it needs to be. They should be removed without changing any results.

In the camera-quality comment logic, `cameraQualityDifference_` is computed by casting both `GameManager.subscribers` and the int `cameraQualityViewer` to float before dividing. Once the left operand is a float, C# promotes the right operand to float anyway, so the second cast does nothing. The same holds in `subsFromSuccessfulLike`. There `GameManager.gainedSubs` is multiplied by `0.04f`, so the explicit float cast on it is redundant. I keep the float cast on the left operand of the division, because dropping both would make it integer division and break the 2.5f and 0.8f threshold checks. I also keep the outer int cast in the like reward, because the product is a float.

The cleanup in the mail code renames unclear identifiers and removes a dead random check. That work is probably going on in other files too. This file only needs these three expressions touched, in both branches of the camera check. Behaviour should stay exactly the same. A test should confirm that the ratio still comes out fractional, for example 5 subscribers against a viewer base of 2 gives 2.5. It should also confirm that the like reward still truncates and then floors at 1.